The sign-in view model has sloppy naming and redundant code. The private method is spelled `Signin`, while a related navigation method elsewhere is `Sigin`. The lambda for `LoginCommand` has an extra pair of parentheses. The validation guard checks `EmailValidationIsVisible` twice. I want this tidied so the code reads cleanly, with the same behaviour as today.

Today `SiginCommand` builds a new `Command` that awaits a private `Signin` method. `LoginCommand` wraps `Login()` in a doubly-parenthesised lambda. Inside `Signin`, after the field checks set their messages, an early-return guard ORs the visibility flags for name, email, phone, password and confirmation. `EmailValidationIsVisible` appears twice in that guard. A repeated operand in an OR never changes the result, so dropping it is purely cosmetic, and so are the rename to `SignIn` and removing the extra parentheses.

I'm keeping the public property name `SiginCommand` even though it is misspelled. XAML bindings probably refer to it by that string, so renaming it would need those views checked and updated too. That belongs in its own careful change, not a cleanup.

The `Sigin` navigation method in the other view model gets the same `SignIn` spelling, and its command is updated to match. No behaviour should change. A test would only confirm that submitting with any single field invalid still returns before `IsLoading` is set.